Every time a message is looked up, the language lookup overwrites the "Default" app setting with the literal "Default". Any configured default language is discarded, and the shared configuration is mutated as a side effect. The lookup should read the configured default and only fall back to "Default" when none is set.

Right now the lookup, after the one-time Init, assigns ConfigurationManager.AppSettings["Default"] = "Default" on every call. Then, whenever PubliConfig.Language is missing from the language table, or the requested key is absent for that language, it indexes language[AppSettings["Default"]]. So a configured default can never take effect. Writing into AppSettings on every lookup is also an odd side effect. It may even throw, since AppSettings is usually read-only at runtime, though I'd want to confirm that for this setup.

I'll read the setting once into a local, use "Default" when it is null, and use that local in both fallback branches. I could move the assignment into Init instead, but that still clobbers the user's value, so reading is the right fix. One edge case remains: if the configured default names a table that doesn't exist, the indexer will still throw. The language test should pin that an unknown language such as xx_yy, and keys missing from a chosen table, both resolve to the default table's text.